After a raid or endless run, the results screen shows a "Runs remaining" count that does not reflect the run the server already spent when the raid started. The main menu roster afterwards is stale in the same way. Both should show the server's current count, so players can see how many runs they really have left.

Right now the results handler finds the raider in GameManager.PlayerRaiders.LoadedRaiders and reads raidsRemaining or endlessRaidsRemaining straight from the cached raiderData. That cache was loaded before the raid. The server decremented the run when the raid started, so the screen shows one run too many. Nothing refreshes the roster entry either, so the main menu later repeats the stale number. Decrementing locally would just guess at what the server holds. Instead I'll fetch the raider through BackendService.DownloadRaiderData and build a new LoadedRaider from the JSON, keeping the existing guildRaider. I'll push that into the roster with UpdateRaiderMetaData and set the text from it.

Because the download is asynchronous, the text fills in a little after the screen appears. Tests must tick until the text appears rather than assert it at once. The endless case matters too, since it reads endlessRaidsRemaining. Tests should pin the count dropping by one (Nyx 5→4, and Sir Aldric's single endless run →0) on the results screen. They should also pin that the main menu roster then shows four runs.